Three methods in the main activation form carry stray extra braces. The constructor wraps its entire body in a second, unnamed block, and the form's Load handler and WriteMailRegKeyToRegistry open and close with doubled braces. It all compiles and runs, but every line sits one level deeper than it should and the doubled braces look like a typo, which makes these methods harder to read, review and change. Each method should have a single, plainly indented body, with behaviour exactly as it is today.

The frmMainForm constructor opens its body and then immediately opens a second bare block that holds everything. That covers storing the activation mode, product id and version number, calling ReadSettingsFile, InitializeComponent, building frmPanelMain and the other panels, setting which radio options are enabled, checked and visible, and hiding every panel except the main one. frmMainForm_Load and WriteMailRegKeyToRegistry do the same thing more visibly, written as `{{` and `}}`. In C# that is simply a block inside a block, so nothing is wrong at run time. The cost is readability: the extra level of indentation hides the real structure, and a reader has to stop and check that the doubled braces are not a mistake.

Nothing needs redesigning. I only need to delete the inner pair of braces in each method and pull the body back one level. I won't split the constructor into helpers or reorder its steps, even though it is long. The comments say ReadSettingsFile has to run before the options are set up, and the options depend on the test-key and licence-key lookups running in their current order. Moving code around would risk changing that, and a brace cleanup should leave no doubt that behaviour is unchanged. I'll keep the existing comments word for word and in the same places.

The one real thing to check when removing a block is scope. Directly inside the constructor's inner block the locals are strTestKey, bTestKeyAdded, strLicKey, nTestDays and nX. Once the block is gone they move into the method's top scope. That only matters if another local with the same name already exists at that level, and the constructor declares nothing outside the inner block, so there is no clash. The Load handler and WriteMailRegKeyToRegistry declare no locals at all, so their blocks can go without any scope concern.

I also want to keep every statement in its current order, including the reset of rbInternet.Checked and rbPhone.Checked when nTestDays is not above zero, which runs after the earlier setting of the same properties. The rbTest.Text formatting still has to come after that. In the Load handler, the second ReadSettingsFile call stays first, because its comment says the language it loads has to be in place before the caption, the head labels and the BtNext, BtBack and BtClose texts are set. The method bodies currently mix tab and space indentation. I'll make them consistent inside the bodies I touch, but I won't reformat the rest of the file.

No other file should need to change. This is internal layout only: no signatures, fields or call sites move. I should still rebuild the whole project to confirm that no stray brace was left behind, since a missing or extra closing brace would otherwise show up as a confusing error further down the file.

A test only needs to show that nothing changed. Constructing the form in activation mode and in deactivation mode, with and without a test key installed, should give the same Enabled, Checked, Visible and Text values on rbTest, rbInternet, rbPhone and rbMail as before. Only pnlMain should be visible, and every panel should have the same bounds. After Load, the caption, the head labels and the button texts should match for both modes, and WriteMailRegKeyToRegistry should still write only when ActivationMode and m_bWriteMailRegKeyToRegistry are both true.